The search queries our models build pass the session ID into the stored procedures unquoted. When the session ID is not a plain number the generated EXEC statement is invalid or misread, so searches fail. Session IDs should arrive as proper string literals, or NULL when there is none.

Right now this query builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `, the same way it handles `@UserEntryID`. That only works if the value is numeric. A textual session ID lands in the SQL as a bare token, so the EXEC is broken. I can't quote the value inside `GetSessionValue`, because `UserEntryID` goes through it too and has to stay numeric. So I'll wrap only the session ID in `SingleQuotesExceptNull`. It adds quotes around real values and leaves a missing value as NULL rather than the string 'NULL'. I still need to check how it treats quote characters inside the value.

The same pattern is repeated across many model classes. They use named parameters, positional arguments, interpolated strings and `MyCode`-qualified calls, and every one needs the same wrap. Otherwise the procedures will get inconsistent input. A test should check that a text session ID comes out quoted and that an absent one comes out as unquoted NULL.